The program's parts call its two connections by different names. The account wizard says Server and Client, the shell says Input and Processing, and impersonation says SilverlightOut and Local. Only the shell's names reach the real connections, so the other parts miss them. Each part's names should resolve to the same server-context and local-database connections.

Today this enum has ApplicationServer and ApplicationClient, and the shell's Input and Processing are already aliases of them. Server, Client, Local and SilverlightOut are separate values, though. So a lookup that uses one of those names gets a connection key nobody registered. The administration's model changes then never reach the server context, and impersonation cannot pick up the open contexts. The fix is to make those four names aliases too: Server and SilverlightOut for ApplicationServer, Client and Local for ApplicationClient. That is the same pattern the shell's names already use. I prefer it to mapping names at each call site. The comment should explain which part uses which name.

Moving Local and SilverlightOut out of their old positions renumbers members such as ClientOffline and Individual, though Remote, Online and WCF keep their numbers. I still need to check whether any of these values are stored as numbers. Aliases also mean ToString may return either name. Any switch that has cases for both an alias and its target will no longer compile. Both of these need a look. A test should show that the shell's server connection receives the explorer's model changes, and that impersonation takes the open contexts.